Several scripts call `.gameObject.SetActive` on fields such as mainGame, startGame, victory and switchVerde, even though those fields are already GameObjects. The hop is redundant and obscures what the code is doing. Make these activation calls direct, with behaviour left unchanged.

In GameController, mainGame, startGame and victory are toggled through `.gameObject.SetActive`, and mainGame is also checked directly with `mainGame.activeSelf`. The same pattern appears in Switch for switchVerde. Calling `activeSelf` directly only compiles if the field is a GameObject, so mainGame is one. The others are probably GameObjects too, and that is worth confirming at each field declaration before dropping the hop. On a GameObject, `.gameObject` just returns the same object. It adds noise and suggests a component reference where there isn't one.

The fix is to call `SetActive` on each field directly. I'm not retyping any fields. Switch's own `gameObject.SetActive(false)` refers to the component's GameObject and stays as it is. Other scripts probably share the habit, so I'll sweep them too. Nothing should change at runtime. A quick check should still show that any key leaves the start screen, that Fire2 swaps a switch to its green version, and that victory appears once both green switches are active.